The enemy controller for E3 is hard to read and maintain. Its local variables carry generic names such as `component`, `num`, `gameObject` and `transform`. In several places these hide the inherited `gameObject` and `transform` members of the MonoBehaviour, and nothing in the names says what the value is: a bomb, a bullet, damage, an HP controller. There is also a redundant cast on the attack-delay roll. I want this controller, and its sibling enemy controllers, to use descriptive local names and drop noise casts. Gameplay must stay exactly the same. Readers should be able to follow the combat code without guessing.

Today E3Controllor works correctly, but it reads like it was written to be parsed, not understood. `ThrowBomb` spawns a pooled `BulletEnemy3` under `transBomb`, activates it, and calls `Init(forceBoom, this)` on its `BulletCtr`. The spawned object sits in a local called `gameObject`, which hides the component's own `gameObject` property inside that method. `GetTxtEff` does the same with a local named `transform` that holds the "TxtPosAll" child. The code only works because the lookup goes through `base.gameObject.transform`. Anyone who later writes `transform.Find(...)` in that method, expecting the enemy's root, gets the child instead.

Elsewhere the names say nothing. In `OnCollisionEnter2D` the `StopBulletCtr` is just `component`. In `TakeDameByPlayer` the result of `dameOfBullet` is `num`, and the `EnemyHpCtr` is another `component`. In `DisableEnemy` the `ItemCtr` is a third `component`. I'll rename these after their roles: `bomb` and `bulletCtr` in `ThrowBomb`, `bullet` for the collider's `StopBulletCtr`, `damage` and `hpCtr` in the damage path, `item` in `DisableEnemy`, and `txtPosAll` in `GetTxtEff`. These are pure renames of method locals. No field, public member or message changes. The object array sent to `TakeDameByPlayer` keeps its layout of enemy name, bullet type and bullet, and the layer 12 / `TagName.Item` condition stays as it is.

The cast in the start coroutine needs a closer look before I drop it. `UnityEngine.Random.Range(2, 5)` takes the int overload because both arguments are int literals. The `(float)` is applied to the result, not to the arguments. Without it, the int still converts implicitly when assigned to the float `timeDelayAttack`. The overload stays the same, and the delay stays a whole number from 2 up to 4, because the int overload excludes its upper bound. If I "cleaned up" by writing `2f, 5f` instead, the delays would become continuous floats and the attack rhythm would change. So I remove only the outer cast and leave the literals alone.

An alternative would be to pull a shared base class out of E3, E4, E5 and E8, since `OnCollisionEnter2D`, `ThrowBomb` and the HP-down branch are nearly identical across them. That would be a real restructuring with behavioural risk, and these classes differ in detail: E3 is partial, and E5 calls its bomb method `AttackBomb` and passes `Power`. Renaming in place gets most of the readability win at almost no risk. I'll apply the same vocabulary to the sibling controllers in the same pass so the code stays consistent: `bullet`, `bomb`, `damage`, `hpCtr`, `item`. In E4 that means naming the `EnemyCtr` locals `enemyCtr` and dropping the `(double)` on `Vector3.Distance`. In E5 it means renaming `PlayerSound` to `PlaySound` and the `SetAnimation` parameter to `timeScale`. Because `PlaySound` is private and called only from E5's own movement code, I still need to check that no `Invoke` or `SendMessage` string refers to the old name.

E3Controllor is partial, so I also need to check the other part of the class. If it has a field or member named `bomb`, `bullet`, `damage`, `item` or `hpCtr`, the new local would hide it and quietly change what a later edit refers to. Method locals can't collide with anything outside their method, so the only risk is shadowing.

Since nothing observable should change, tests should pin existing behaviour rather than new features. A collision with a layer 12, Item-tagged `StopBulletCtr` still reaches `TakeDameByPlayer` with the same three-element array. The non-slip, non-Gauss path still calls `HpDown` with the value from `dameOfBullet`. `ThrowBomb` still spawns, activates and initialises the bomb with `forceBoom`. `GetTxtEff` still resolves `TxtPosAll/TxtPos`. The attack delay also stays an integer from 2 up to 4. A compile plus a pass over these paths in play mode should confirm the refactor is neutral.